The level editor's field-layout code carries redundant numeric casts. One is a float cast on an expression that is already float when computing a cell's position. The other casts `sideLength` to float when it is divided by four. These add noise to code that is already hard to read. The cleanup should leave the grid layout and the cell sizes exactly as they are.

In LevelEditorPrepareGameField, each premadeCell instance gets an anchored position computed from col, row, matrixCol and sideLength. The x term is wrapped in a `(float)` cast. The expression inside already starts from `-0.25f` and divides `col` by `2f`, so it is already float, and the cast does nothing. In the branch for fields between cells, sizeDelta is built with `(float) sideLength/4`. The cast binds to sideLength before the division. I'm probably right that sideLength is a float here, since it goes straight into the Vector2 beside it. If so, dropping the cast leaves the division in float and the result unchanged. I still need to confirm its declared type, because if it were an int, removing the cast would switch to integer division and shrink the side cells.

I'll keep the `(float)(-1)` in the y component, since this pass only targets casts on expressions that are already float. The same kind of cleanup is happening elsewhere: dropping unused locals, needless int casts and a no-op bit mask. Nothing else in this file needs to change. A check should confirm that the editor grid's positions, sizes and the rotation of side fields come out identical.